The dome test class, like the other test classes, still carries job numbers in its comments. The class summary calls its tests "jobs J21 to J27", and each test's comment opens with its own "J21:" to "J27:" tag. These numbers refer to an outside job list. A reader of the tests gets no help from them, and they go stale whenever tests are added, split or reordered. The comments should describe each test in plain words, with no job numbers. The text of each description should otherwise stay as it is.

Right now the DomeTests class summary says it covers the dome (PTZ tab), full screen, tray lock, language and quit, "jobs J21 to J27". Each test has a comment that opens with one of those tags: J21 on Connexion_LogsInToTheRowsDomeAndStartsTheLiveView, J22 on the arrow, zoom and focus pictures test, J23 on Presets_SaveNameCallAndDelete, and so on up to J27 on the Quitter test. The numbers tie the tests to a numbering scheme that lives outside the code. Someone reading only the test names and descriptions cannot learn anything from them. The same cleanup is under way across the other test classes too: serial, keyboard, start, joystick, TCP and rail. So this file has to follow for the project to be consistent.

The fix is to drop the "Jnn:" prefix from each comment and the "jobs J21 to J27" phrase from the summary. Where the remaining text now begins a sentence, its first letter gets a capital: "Each arrow…", "Save (after Yes)…", "The full-screen picture…", "Minimised…", "Each language…". Renumbering the comments or moving them to a different form would keep the same fragile link, so plain removal is the clean choice. The wording after the tag already reads as a full description.

In the serial and TCP classes the job numbers are also built into the test method names, such as J11_ListenToComPort and J17_Interfaces_ListChooseSave_ComeBackAtNextStart, and those get renamed. Here the method names carry no prefix, for example Connexion_LogsInToTheRowsDomeAndStartsTheLiveView, Presets_SaveNameCallAndDelete and TrayClick_AsksThePassword. So this file needs comment edits only, and no test identity changes. That matters for anything that filters tests by name. Any such filter or script that refers to the J-prefixed names in the other classes probably needs a look.

Nothing in how the tests behave changes, so no new test is called for. The check is that the project still builds and the dome tests run and pass as before. A final search across the test project for leftover "J" job tags would confirm that none remain.